The fighter tests do not check several things that players would notice. A plain move might leave the Skill1 animator flag raised. Pressing L while sitting might also start the standing L attack. K while stepping back might push the body forward only once. The ExtraPower state might be entered without its animator flag. Skill5 might raise Skill1 alongside it. I want each of these pinned by a test, across the characters that have the moves, so that any regression fails loudly.

The existing loop in FighterTests presses each key and checks that the body reaches the expected state. It says nothing about the animator parameters, so a basic move that also sets "Skill1" would still pass. I will add a check that "Skill1" is false after every key in that loop. The ExtraPower test checks only mana and the mana bar after holding U. I will also assert that the body is On "ExtraPower" and that the animator bool is set. For Skill5, the skill check alone does not catch a cross-wired bool, so when n is 5 I will require "Skill5" to be true and "Skill1" to be false.

Sitting is handled separately. After the loop, I hold S for five frames and then press S with L for one frame. A sitting L should be only the sitting attack, so the isPress0L field must stay false. I read that field through reflection by name. This is brittle if the field is renamed, but it is the direct signal I need.

Back-K gets its own theory over Vegeta, Trunks, Gotenks, Nappa, Frieza, MisterBuu, KidBuu, TeenGohan, CaptainGinyu, Cell, Raditz, Beerus and Piccolo. The test does the move twice. Each time it holds A for five frames, records x, presses A with K for one frame, waits ten frames, and requires x to exceed the recorded value by more than 1. Running it twice is the point, because the likely bug is a push flag that is never reset. The 40 idle frames between attempts let the move finish. The comment assumes the opponent is on the right, so "forward" means increasing x. Any character whose fight starts differently will need a look. The drama tests are gaining a blow count in parallel, so these tests should probably follow the same habit of checking that each effect happens exactly as often as intended.